Scanning barcodes onto a bill through system.formsub.tminput.add does not work properly. The lines and style rows it writes are not tied to the bill in the way the rest of the system reads them. Scanned articles should appear in the tminput list, and the bill head's znums and spsums should add up. This matters for indents, quotas, outbound (u_outindentsq) bills and stock counts. On a stock count, scanning an article a second time should set its counted quantity and update the style row and the head totals. Today the count is left alone and the totals go stale.

The tminput add path writes its rows under the old link names. Each sub line is tied to its bill through pid. It is tied to its style group through sub1_id in the inventory branch and through subid in the plan branch. The inventory style row stores the literal "AV0001" in code, with pid pointing at the bill. The readers use a different layout. The inventory style query already filters on a.code=@id and a.style_id. So a line written under pid/sub1_id is never found by anything that keys on code and style_code. That probably explains why scanned lines do not show up and the totals do not move.

I could patch the readers to fall back to pid, but that would keep two meanings alive. Worse, code on the inventory style row would go on holding a box number instead of the bill id. I'd rather make the writers agree with the readers. In the tminput inventory branch, code becomes the bill id and style_code becomes the style row's id. "AV0001" moves to boxid. In the plan-style branch of the larger business-logic class, the same rename applies in both inserts. The CheckPlanSub-true case joins the existing group through plansub's id as style_code. The new-group case uses the fresh subid as the style_code shared by the new sub and style rows. The comments there describe a "shared subid", so they need rewording too.

The inventory rescan is a separate bug. When an article is already on the count, the code calls EditNums. The DAO's editNums then updates u_inventorysub where id equals the bill id and clothing_id matches. A line's own id is never the bill id, so the update most likely hits nothing. It should match on code = bill id plus clothing_id, so only this bill's line for that article changes. Even with that fixed, the head and style totals would keep their old values. So after EditNums I'll call BLRefreshSummary().RefreshInventory(db, this.id). I'm inferring that the refresh also recomputes the style row's nums, and I still need to check that.

Some edge cases need care. A rescan sets the count rather than adding to it. Scanning K2 with 4 after an earlier 3 should leave 4 on the line. With K1 still at 2, that gives 6 on the style row and 6 in u_inventory.znums. Two different articles of the same style must still collapse into one style row. That is the CheckPlanSub-true path for the plan menus, and it is the existing-style path for inventory. The menus that share the plan branch (u_indent, u_quota and u_outindentsq) should all behave the same, so each needs coverage.

The old tests checked the old pid/sub1_id columns directly, and one of them deleted a style row first to force a new box. I'll replace them with a shared helper. It inserts bill B9 into the bill table and scans K1 with nums 2 and K2 with nums 3 at s_price 90 under the given menu. Then it checks that the tminput query lists ST00101M and ST00101L.

A theory over menus 1020101, 1021001 and 1023001 should then pin three things. The head must show znums 5 and spsums 450. There must be exactly one style row keyed by code B9, with boxid L00001, style S1 and nums 5. The inventory test, menu 1020113, reuses the helper and then rescans K2 with 4. It asserts a single style row with boxid AV0001, S1 and 6, the K2 line at 4 and znums 6. Together these cover the column renames, the grouping, the editNums key and the refresh.